The plugin targets an older Harmony, the one bundled with the mod loader, and that version lacks the calls it currently uses to apply and remove its patches. The wheel patches must still apply once and unpatch cleanly on destroy. Other mods' patches must stay untouched.

Right now Awake creates a Harmony instance keyed by Guid and applies only the wheel patches through PatchAll(typeof(WheelPatches)). OnDestroy removes them with _harmony?.UnpatchSelf(). Both are conveniences from newer Harmony releases. Against the older Harmony the plugin has to work with, they probably either fail to bind or throw at runtime, so the mod breaks on load or on teardown. I will use calls the older API has. CreateClassProcessor(typeof(WheelPatches)).Patch() handles that single class the same way, so the camera is still only touched once the panel exists. UnpatchAll(Guid) removes the patches filed under our id.

The edge case that matters is UnpatchAll with a null id, which would strip every mod's patches. Guid is a non-empty const, so passing it explicitly keeps the removal scoped to us. I should also fix the doc comment on Guid, which still mentions UnpatchSelf. A test should check that the wheel patches are present after Awake. It should also check that after OnDestroy none of our methods stay patched while a patch from a different Harmony id survives, and that OnDestroy does not throw when Awake returned early.